The receipt-building code in the add-in module depends on two static fields with cryptic names, `iL` and `sP`. One is the preview cut-off length and the other is the indentation put before each detail line, but nothing in the names says so. Anyone reading `ReadReceiptBody` has to work out what they mean from how they are used. Please give them clear, self-describing names and bring the doc comment in line, so the preview logic reads plainly. The receipt text and the preview behaviour must not change.

`ReadReceiptBody` builds three detail lines: "To:", "Subject:" and "Sent:". Each one starts with `sP`, which is three spaces. When `blnPreView` is true and a line is longer than `iL` (32), the line is cut with `Substring(0, iL)` and "..." is added. The doc comment mentions `iL` by name and explains the 7-character "   To: " prefix. The logic works. The trouble is that `iL` and `sP` say nothing about their roles, while the nearby fields `userPropertyName` and `irrCounter` are already readable.

I am going with a pure rename: `iL` becomes `iPreviewLength` and `sP` becomes `sIndent`. I keep the `i`/`s` type prefixes because the class already uses that convention, and dropping it here would make these two fields inconsistent with the rest. I thought about turning them into `const` or `readonly` values, since neither is ever reassigned in the method. That is a separate change, though, and I want this one to leave behaviour exactly as it is. Values, types and static scope all stay the same. The doc comment also has to change, because it mentions `iL` directly. I will reflow that sentence and keep the "(32)" and the 25-character explanation, which are still correct.

These are private statics, so other classes cannot reference them. I still need to search the rest of this file for any other uses of `iL` or `sP` outside `ReadReceiptBody`, because any use I miss will stop the build. No edge cases change. The `>` comparison and the `blnPreView` condition stay the same, and the sent body is still never cut. A test could pin this down by checking that a long recipient name produces a 32-character prefix plus "..." in preview mode and the full line when not in preview. That check should pass both before and after the rename.